The UI project's option chain request form still imports the old LorvaDex_* namespaces and sits in the SolveLia namespace. The feed libraries and the rest of the UI are moving to TickerPlant naming. The form needs to match so it keeps compiling and stays in the same namespace as its partner files and base class.

Right now CFrmOptionChainReq pulls in LorvaDex_NSE, LorvaDex_MCX, LorvaDex_TPContributors, LorvaDex_DerivativePricer, LorvaDex_Common and LorvaDex_Global, and it is declared in namespace SolveLia. The feed assemblies are being renamed to TickerPlant_*. The sibling forms, including frmUIBase and CFrmMarketWatchBulkDeal, move to TickerPlant_UI. If this file stays as it is, its usings stop resolving. It also ends up in a different namespace from frmUIBaseAsync and its own designer partial, so the partial class split breaks. The fix is a straight rename. FennoRel.TPUserControls, FennoRel.TPComboBoxControls and ZedGraph are not part of the rename and stay as they are.

Other files are not renamed uniformly. Some LorvaDex_* imports, such as LorvaDex_CSV and LorvaDex_LogOut, keep their old names. MCX_SX becomes MCX_SE, and PreciousMetal becomes PRECIOUSMETAL. So I match each import against the new assembly names rather than doing a blind find-and-replace. The form's designer partial and any resx still need a look, because they must follow the namespace move. Type names such as CLorvaDex* probably also change in the body, as CLorvaDexBlockDealInfo did, so I need to check the references. A full build is the real test.